The lipstick scene's pouring step runs a coroutine named `chemFll`, a misspelling of "chemFill". The typo appears at every call site in the pour logic and in the doc comments that describe the flow, so searching for "fill" never finds it. The same kind of typo is also being corrected in the mould-colors scene. I want the name spelled correctly throughout this script, in code and in comments, so the pour and fill flow is easy to find and read. Nothing about how pouring, filling or cheering behaves should change.

When `pourIng` runs, it branches on `selBtn` and then on `itemCounter`. Each branch plays the matching particle system, and most also start a looping sound. Every branch then starts the coroutine `chemFll`. For lipstick item 1, `obj1` is shown and `item1` is hidden before the coroutine starts. For the butter item, the coroutine starts inside the `OnComplete` of the butter's move tween. The coroutine itself waits 0.5 seconds and then runs the fill, reading `selBtn` and `itemCounter` again. The doc comments on `itemRotate` and `pourIng`, and the inline comments in the item 1 and butter branches, all refer to it by the same misspelled name.

Nothing is broken at runtime. The problem is only readability and searchability. "Fll" is a typo for "Fill", and it spreads to every place that mentions the coroutine. Someone looking for where the bowl gets filled won't find it by searching "fill", and the comments repeat the typo. The sibling mould-colors script has the same kind of slip in `nailPolishEners` and `positonTop`, which are being renamed to `nailPolishEnters` and `positionTop`. So this is a small spelling cleanup across scene scripts, not a behaviour fix.

I'm renaming the method itself to `chemFill`. I considered adding a correctly named method and keeping `chemFll` as a forwarding alias, but that leaves the misspelling in place and doubles the names for one coroutine. The method has no access modifier, so it is private to this class. That means there is no reason to keep the old name for compiled callers elsewhere. Every `StartCoroutine(chemFll())` call site gets the new name. That is three in the first `selBtn` branch, including the one inside the butter tween's `OnComplete`, and three in each of the other three branches. The comments that mention it get the same spelling, so the documentation matches the code.

One risk is lookups by string, which the compiler won't catch. A `StartCoroutine("chemFll")`, `Invoke`, `SendMessage` or animation event naming the method would break silently after the rename. Inspector button bindings generally need public methods, so those are unlikely here, but I still need to search the project, including scenes and animation clips, for the literal "chemFll" before calling it done. I should also check whether a `StopCoroutine` call anywhere uses the old name as a string. Inside this class, every reference I know of is a direct method call, so the compiler will flag any I miss.

The method body doesn't change. It keeps the 0.5-second initial wait and the fill timing described in its summary, and it still branches on `selBtn` and `itemCounter` the same way. The butter path still uses the coroutine only to rotate the item back and throw it out. Item 1 still swaps `item1` back once the water is in. None of the particle names built from "par" plus `itemCounter`, and none of the sound choices, are touched.

For verification, the main check is that the project compiles after the rename, since any missed reference would be a compile error. Beyond that, I'd play each `selBtn` path through all three `itemCounter` steps. Each pour should still start its fill, stop its particles and sound at the same point, and advance as before. The butter path deserves particular attention because its call sits inside a tween callback. A project-wide text search for "chemFll" that comes back empty would confirm that no string-based reference is left behind.